The rate range entries of a rate table still use decimal precision and field format values from the old scheme. BeginRange and EndRange use Nanoscale with Accounting, Rate uses Exact with Standard, and the range's text label uses the old values too. The decimal precision and field format sets have been reworked across the application, and those old values are being retired. Rate ranges need to move onto the new set without losing anything. Range bounds and rates must still show every digit they carry, with the bounds formatted as currency in the item's displayed currency, so that neighbouring ranges stay distinguishable.

Today this class marks BeginRange and EndRange with DecimalPrecision.Nanoscale and FieldFormat.Accounting, and Rate with DecimalPrecision.Exact and FieldFormat.Standard. The same Nanoscale and Accounting pair also appears in two other places. One is the ToString override, which builds the "{0} [{1} - {2}]" label from RateMaster.TableName and the two bounds, formatted through DisplayedCurrency. The other is the static mFormatString. The reworked DecimalPrecisionController has a different set of precisions: None, Zero to Six, the user-configurable ones such as Quantity, UnitCost, CostSummary and ShortPercent, and Calculated. Calls elsewhere now pass FieldFormat.Currency and FieldFormat.Number. The old names probably no longer exist in that set, so each use here has to be mapped to a new value.

For the precision, I use DecimalPrecision.Calculated, which the controller defines as every digit a double carries. That best keeps the intent of both Nanoscale and Exact. A fixed count such as Six would round, and so would a user setting such as UnitCost. Rounding matters for range bounds in particular. If one range ends at a value and the next begins just above it, a rounded label could show two ranges that look as if they overlap or leave a gap. The same holds for rates that are stored with many decimals. For the format, the bounds become FieldFormat.Currency, which is the closest match to Accounting and still goes through the displayed currency's format provider in ToString. Rate becomes FieldFormat.Number, which matches the plain Standard format.

The ToString call and mFormatString must use the same precision and format as the column attributes, or the label and the grid would disagree. Note that mFormatString is computed once at type load and takes no currency. That stays as it is, only with the new values. Other files that still refer to the retired names need the same treatment, and I should search the project for them.

A test should check that ToString for a range with fractional bounds keeps every significant digit and uses the displayed currency's symbol. It should also check that the DatabaseColumn attributes on BeginRange, EndRange and Rate report Calculated together with the expected Currency or Number format.